The example saves the first page's image without checking that the viewer has actually rendered page 1, so the saved image can be missing or blank. It should wait for that page to render first. Its dispatcher-polling wait loop, duplicated in the tests, should use the shared dispatcher wait instead.

SaveFirstPage looks up the PdfPageView for page 1 in viewer.DocumentView and reads the StreamImageSource from its PdfPageContentView right away. The viewer renders on other threads, so at that moment the page view or its source may not exist yet. I want SaveFirstPage to first wait, up to 5000 ms, until RenderedPages(viewer) contains 1. If the wait times out, the existing null checks on page and source still decide whether anything gets written. RunUntil's return value is ignored there, so a timeout does not throw.

Today RunUntil polls by hand. It starts a Stopwatch, calls Program.RunDispatcher, checks the condition, and sleeps 10 ms until the timeout. The tests carry a near-copy of this loop that calls Host.Run. I'll have both call RunUntil on the current thread's Dispatcher, passing the timeout as a TimeSpan. I still need to confirm that that method pumps queued work the way RunDispatcher did and checks the condition regularly. A test should confirm that the saved first-page image is the rendered page, not blank.